The voucher type enumeration has been consolidated under single, shared member names, and this daily-transactions code still refers to the old names for recovery-loan, demand-draft, pay-order and transfer vouchers. Because of that, the project no longer compiles. The same voucher checks need to work against the current names with the same behaviour as before. That covers balance updates on authorisation, deposit creation and closure for recovery-loan vouchers, and the indicator updates when drafts, pay orders and transfers are deleted. It matters because voucher handling runs on every posted transaction.

The code in uDailyTransactions branches on VoucherTypesEnum in several places. Recovery-loan vouchers are tested against both RecoverLoans and RecoveryLoans. That test decides whether to call AddNewDeposit on authorisation and on incomplete transactions, whether to call MarkDepositAsClosed on rejection when mvarCrDr is below 4, and whether to set the deposit master to Rejected in the reject update path. The deletion branches compare VoucherType with DemandDrafts, PayOrders and Transfer and call UpdateAccountMastForInd7Int with indicator 1, 2 or 3.

The enum has been reworked so that each voucher type has one canonical name. The other files moving alongside this one show the pattern. ePayOrder and trnpayorder become PayOrder, trndd becomes DemandDraft, eTransfer and Transfer become TransferVoucher, and LoanDisbursement becomes LoanDisbursementVoucher. Every reference that still uses a retired name stops the build. This file uses the plural DemandDrafts and PayOrders, the bare Transfer, and RecoverLoans, so it has to follow.

I want the smallest edit that keeps the meaning intact. DemandDrafts, PayOrders and Transfer map directly to DemandDraft, PayOrder and TransferVoucher, and the ind7 indicator values 1, 2 and 3 stay where they are. For RecoverLoans the consolidated enum keeps only RecoveryLoans as the recovery-loan name, so I fold the old name into it. I keep each condition and Case list in the same two-operand shape so the edit stays mechanical and easy to review. The repeated RecoveryLoans is now redundant and could be collapsed afterwards. I am not adding local aliases or shims for the old names, because the rest of the codebase is moving to the canonical names and aliases would only spread the ambiguity.

There is one thing I need to confirm: that no stored transaction still carries a separate numeric value that used to mean RecoverLoans and differs from RecoveryLoans. If such rows exist, they would no longer match these recovery-loan branches. I also want to check that the numeric values behind DemandDraft, PayOrder and TransferVoucher equal those of the names they replace, since voucher types are persisted and compared as numbers. The surrounding logic stays the same, including the MIDETIA bank exclusion, the SB2 bank-nature checks, the CrDr greater-than-3 test and the TrnType 21 or 15 filter.

Other files still referring to retired member names will probably need the same treatment, and a full build will list them. This file's cash paths in the insert-authorised, insert-unauthorised, update and reject modes all carry the same recovery-loan Case list, and each one has to be updated together so they stay consistent.

Tests should pin down the following. A cash recovery-loan voucher not raised from the loans module creates a deposit in both the authorised and unauthorised insert modes. Rejecting a recovery-loan voucher whose CrDr is below 4 closes the deposit. Deleting a demand draft or pay order in a qualifying non-SB2 deposit account applies indicator 1 or 2, as well as the indicator 3 that is always applied there. In an SB2 bank, deleting a draft, pay order or transfer applies 1, 2 or 3 respectively. The build itself is the first check that no old name remains.